The small feedback toasts that appear after overlay adjustments ("Dashed ON/OFF", stroke width, brightness, alpha, background layer) show up in the wrong place instead of near the pointer. They should reliably pop up right beside the cursor so users see what they just changed.

Each of these handlers passes ResolveCursorPositionInWindowDip() to ShowActionFeedbackNearCursor. As the name says, that gives a window-relative position in device-independent units. The new helper's doc comment states that ShowActionFeedbackNearCursor takes the cursor in global pixels. So the toast is placed using the wrong coordinate space. The error is probably small on a primary monitor at 100% scaling and grows with DPI scaling or with an overlay window that does not start at the origin. Converting at every call site would repeat the same math. Changing ShowActionFeedbackNearCursor to accept DIPs would touch its other callers. So I'll add a small ResolveOverlayCursorPosition that returns _nativeInput.GetCursorPosition() and use it at every feedback call. That covers both dash toggles here plus the stroke, brightness, alpha and BG-layer handlers elsewhere.

I should still search for remaining feedback calls fed DIP values, and check whether ResolveCursorPositionInWindowDip keeps non-feedback users. A test should pin down that the feedback position equals the native cursor position under non-100% scaling and on a secondary monitor.